When an attribute has separate read and write IDs, the enum choices for the read-side item come from the per-product view manager entry for the write ID. Read-side enum lists should use the read attribute's own per-product overrides, so the displayed values match that attribute.

The method that builds enum items for an item asks AttrVisibilityManager.EnumAttrViewManager.GetEnumItems for a per-product list first. It always passes _nWriteAttrID, keyed by _objDetector.Prop_Attr_UROM_ProductNo, and only when that lookup returns null does it fall back to the list the SDK reports. So when the read and write attributes differ, the read item gets the write attribute's override list, or misses its own override entirely.

I'll pick the ID from the item being asked about. If _nReadAttrID is greater than 0 and the item is the same object as FindDetectorAttrItem(_nReadAttrID), I use the read ID. Otherwise I use the write ID. Checking by reference seems better than comparing names or types, because the item is probably the very object that lookup returns. A zero or negative read ID keeps today's behaviour. A test should check that a read item with its own override gets that list, and that the write item and items without a read ID still resolve through _nWriteAttrID.